In the print view, if the print hub connection drops or a hub call fails while report history is being loaded or while an earlier report version is being re-created, the exception escapes the async handler. That can crash or destabilise the UI. Such a failure should instead leave the screen as it was. Separately, when the selection context is reinitialised, a previously chosen skater stays selected even though the competitor list has been cleared. The selection should reset along with the list.

Today the history load awaits `_printHub.Invoke<GetLastReportResponse>("GetReportHistory", ...)` with no guard and then reads `response.LatestReport` and `response.SortedReportHistory`. The re-create path awaits `Invoke<CreatePdfResponse>("ReCreatePdf", dto)` the same way and then sets `result.ActionType`. Any hub exception, such as a lost connection, a server-side error or a timeout, propagates out of these awaited methods. In UI event-driven code that usually means an unhandled exception. I'll wrap each Invoke in a try/catch. On failure it returns early so that `LastVersion`, `VersionHistory` and the publish step are never touched. The screen keeps its current state rather than getting half-filled or null values. I'm choosing to swallow the exception here and not surface an error message. These calls are refresh-style operations, and skipping them is acceptable. Logging could still be added later if there is a logger available. I still need to check whether callers expect these methods to throw.

In `Initialize`, `Competitors.Clear()` empties the list, but `SelectedCompetitor` keeps pointing at a skater who is no longer listed. I'll set it to null right after the clear. Doing so will probably fire its change notification, which could trigger dependent logic. I need to confirm that it copes with null.

Tests should cover three things. A faulting hub on `GetReportHistory` must leave `LastVersion` and `VersionHistory` unchanged. A faulting `ReCreatePdf` must publish nothing. After `Initialize`, `SelectedCompetitor` must be null.